Copying move-out quantities from the stock move dataset into the voucher dataset fails when the user has deleted a quantity line in the same session. The copy should carry over only the lines that still exist, skip the deleted ones, and not throw.

Right now the loop walks every entry in `this.StockMoveDataSet.MoveOutQuantity.Rows`. That collection still holds rows whose `RowState` is `Deleted` until changes are accepted. Reading `soMoveOutQuantityRow.MoveOutId` on such a row throws `DeletedRowInaccessibleException`. Even if it did not throw, a line the user removed would still end up in `stockVoucherDataSet.MoveOutQuantity`. Rows that are added or modified are fine and must still be copied.

I could check `RowState` inside the loop and skip deleted rows. Instead I plan to enumerate `MoveOutQuantity.Select(null, null, DataViewRowState.CurrentRows)`, which leaves out deleted rows at the source and keeps the loop body unchanged. `Select` returns a `DataRow[]`, so the foreach relies on the typed cast to `MoveOutQuantityRow`. That cast holds because the elements are the table's own typed row instances. The lookup commands built outside the loop stay as they are. A test should delete one of several rows without accepting changes, run the copy, and check that it does not throw and that only the remaining rows appear in the voucher table.